The navigation buttons in the frmVariabili dialog fail to build against the shared NavigationBar control, because the dialog refers to scroll-type members named Forward and Back. Every dialog should use one common set of names (First, Previous, Next, Last), so the control is consistent and the dialog compiles again.

In frmVariabili, performScroll switches on NavigationBar.PerformScrollType. It maps First to doScroll(0), Forward to elementIndex + 1, Back to elementIndex - 1, and Last to elementsCount - 1. The NavigationBar control now defines this enum with exactly First, Previous, Next and Last. Forward and Back no longer exist, so this Select Case does not compile. The other dialogs, such as frmConnessioni and frmDispositivi, each used their own spellings (Prior, forward/backward, FWD/BWD, MOVE_DOWN/MOVE_UP) and are moving to the same names.

The fix is to rename the two cases to Next and Previous and leave the doScroll arithmetic unchanged. I don't want to add aliases to the enum, because that would keep the naming spread across the dialogs that this work is meant to remove. Bounds checking stays as it is, so I am not changing behaviour here. A test should check that the Next and Previous buttons invoke PerformScroll with the matching type, and that every form using the control builds.